The comments across the project still point readers to source files by numbered names such as src/Module1.2.cs, Module1.3.cs, Module1.13.cs and Module1.14.cs. Those numbers say nothing about what a file holds, and the partial-class files now carry descriptive names. Every cross-reference in the struct declarations, dialog templates, profile-window helpers and forms therefore leads nowhere, or forces the reader to guess which file is meant. Each comment reference should name the file it means, so that someone following a note like "the transit-time correction record lives in…" can go straight to the file.

This file declares opaque fixed-size structs (CColorStaticST at 160 bytes, TransitTimeCorrectionData at 20, CChildFrame at 244, COpto32View at 265736, and others). Between them sit section comments and summaries that name the partial file holding the code that reads each struct at byte offsets. Those names are still the numbered ones: Module1.2.cs for the calibration dialog, colour dialog and child frame; Module1.3.cs for the control-unit panel, the profile curve and CDib; Module1.13.cs and Module1.14.cs for the timing controllers and the vertical profile; and so on.

The Module1 partial files now carry descriptive names, so each numbered reference has to become the file that actually holds the code. The mapping I'm using is 2 → CalibrationDlg, 3 → Curve, 4 → HProfileDoc, 5 → HProfileView, 6 → MainFrameDialogs, 8 → AppDocument, 9 → ImageView, 10 → GeometricCorrection, 11 → ProgressBarAndSensorSize, 12 → StreakCamera, 13 → SweepUnitData, 14 → VProfileView. I'll apply the same table everywhere, so that, for example, the jitter dialog note in this file and the setup-correction file both land on MainFrameDialogs.cs.

The simplest alternative would be to drop the file references altogether. But they are the only thing connecting an opaque struct to the code that gives meaning to its offsets, such as +84 blink timer or +5488 Gaussian fit. So they stay, and only the names change. I'm also leaving the offsets, sizes and descriptions untouched. This is a comment-only change, and no layout should move.

There are a few edge cases. Some comments list several files and drop the src/ prefix after the first, as in "src/Module1.4.cs, Module1.5.cs". I'll keep that shorthand and rename each entry. One line names two files at once (the timing controllers, SweepUnitData plus TimingController.cs), and the already-descriptive one stays as it is. Module1.MainFrame.cs is already a descriptive name and must not be confused with Module1.6.cs, which becomes MainFrameDialogs.cs. Bare mentions without the src/ prefix, like "Module1.13.cs names the camera bare", also need renaming or they'll be missed by a search on the prefix.

The same references appear in many other files' header comments: the profile-window helpers, the CDib and display-filter file, the setup-correction and jitter dialog templates, the Levenberg–Marquardt core, the streak-camera types, the tab button, the control-unit panel, the progress bar, the child frame and colour label, the Opto32 forms, the wheel-safe combo box, and the spectrometer setup's AbortResourcesChangement summary. All of them go to the same mapping in this pass. There are probably more files beyond those I've listed, so I'll search the whole tree for "Module1." followed by a digit.

Nothing here compiles differently, so there is no behaviour for a unit test to pin down. A useful check is a repository-wide search confirming that no comment still names a Module1.<number>.cs file. A second check is that every Module1.*.cs name mentioned in a comment exists under src/. That catches typos in the new names as well as stale numbers. The build should also still succeed with the struct sizes unchanged.